The shared base view model that our pages bind to has almost nothing for page chrome or for service calls. Each page keeps its own flags for which top-bar buttons show (edit, complete, add new) and whether the side menu can open. Each page reads theme colours and network state in its own way, and each repeats the same checks when a CMS call fails, each with its own alert. New generic pages such as the filter list and the choose page need this shared in one place, so it behaves the same on every screen.

Right now the base model implements change notification through OnPropertyChanged, which copies the handler and raises PropertyChanged with the given name. It also has a run of colour properties that return hex strings built from App.Settings values through ViewColorHelper.HexConverter. There is no helper for setting a field, so every bindable property would need its own compare, assign and notify code. There is nothing for top-bar state, connectivity, or turning a failed CMS call into a message the user sees.

First I add a generic Set<T> helper beside OnPropertyChanged. It compares the old and new value with EqualityComparer<T>.Default, returns false and raises nothing when they are equal, and otherwise assigns the field and notifies. The property name comes from CallerMemberName, with an optional params list of dependent names. The catch is that params follows an optional parameter, so a caller who passes dependent names must also pass the property name explicitly. On that base I build HasEditButton, Complete, AddNew and CanOpenMenu. CanOpenMenu defaults to true and the others to false, so pages that change nothing keep a plain top bar and a working menu. PrimaryColor and AccentColor return App.Settings.Color1 and Color2 as Color values. They never notify, which is fine while settings don't change at runtime. HasInternetConnectivity reads Connectivity.Current.NetworkAccess each time it is read, so a binding won't refresh by itself.

For errors I want one HandleResultError that takes AsyncCompletedEventArgs. Each generated completed-args type carries its own typed Result, so I read the Result property by reflection and check whether it is a RequestResultBase with IsError set. A transport error or a null result, as reported by WcfClient.HasError and HasNullResult, maps to the generic_error translation. So does an error result with an empty ErrorMessage. When there is a message, it is shown in an alert marshalled onto the main thread, and the method returns a tuple of the flag and the message so callers can branch or log.

The file probably needs using directives for System.Collections.Generic, System.Runtime.CompilerServices and the MAUI networking namespace. I should check which are already present, and check that Translation and Application.Current.MainPage are reachable from here. Tests should pin down the following. Set returns false and raises no events for an equal value. Set raises the property name and then each additional name. HandleResultError returns (false, null) and shows no alert on success. An IsError result with an empty message yields the generic_error text.